Some names in the shared UI helper class are misspelled or misleading. `CardButton` exposes a parameter spelled `imageWidht`, which shows up in IntelliSense and in any call that uses named arguments. Inside the helpers, locals like `textTru` and `tbAddUser` hide what they hold; the latter suggests an "add user" button even though the floating action button helper is generic. Please clean up these names so the helpers read clearly. Nothing about their behaviour should change.

`TruncateText` returns the text unchanged when the count is negative or the text already fits. Otherwise it returns the first `characters` characters followed by "...", and null text throws when the count is not negative. It keeps that result in a local called `textTru`, which I want to call `truncatedText`. The floating action button builder attaches a `TapGestureRecognizer` to the `relativeLayout` only when a handler is passed. It names that recognizer `tbAddUser`, probably left over from a single use case, so I'll call it `fabTap` to match the `fabTapGestureTapped` handler. `CardButton` takes `imageWidht` and feeds it to the icon's `WidthRequest`; I'll fix the spelling to `imageWidth`.

The two locals are purely internal. The parameter is different: in C# its name is part of the public surface for named arguments. Positional callers are unaffected, but any call site that writes `imageWidht:` will stop compiling, so I need to search the project for those and update them alongside this. I'm only renaming, not reshaping logic, so the risk stays small and easy to review. Tests should pin down that nothing else moved. `TruncateText("Hello world", 5)` should still give "Hello...". A negative count should still return the input unchanged. The FAB layout should get a tap recognizer only when a handler is supplied. The `CardButton` icon's `WidthRequest` should still equal the width passed in.